The CRUD controllers go to the "W-Target" redirection path whenever a request carries a W-Target header. A controller cannot choose to ignore that header and always use its own repository. Controllers should only take the redirection path when they opt in. Otherwise a stray or client-supplied W-Target header changes where create, read, update, delete and list are handled.

Right now Create, Read, Update and Delete in this controller each decide between calling GetRepository() and the target path purely on whether Request.Headers["W-Target"] is empty. The list action in the sibling controller makes the same check. So any client that sends the header bypasses the local repository, and the controller has no say. I want a per-controller switch, m_TargetRedirection. The repository branch is taken when the header is empty or when the switch is off. The redirection branch then runs only when both the header is present and the controller has opted in. I'm adding the condition at each existing check rather than restructuring the branches, because the four actions and List each carry their own copy. Keeping the edits parallel avoids touching the pre/post hooks around them.

The field needs to live on the shared base so subclasses can set it in their constructor, as the example ItemsController does with m_TargetRedirection = true. Its default probably wants to be off so existing controllers keep using their repository; that still needs a check. Tests should pin down that a request without W-Target hits the repository for every action. They should also cover a request with W-Target against a controller that has the switch enabled.